The download thread switches the tray icon between normal and error by assigning it directly from its own thread. On Mono this can dispose the old bitmap while the tray is still painting it. The icon change should happen on the window's thread, and calls made after the window is closed should be dropped.

Right now trayIconNormal and trayIconError set NotifyIcon1.Icon directly, and they run on whichever thread calls them, which is the download thread. Mono disposes the previous bitmap on the calling thread, so the tray can be painting an icon that has just been freed. The fix is to send the assignment to the window's thread with a synchronous Invoke, the same way the output is already handled. That also gives the same rule for a closed window: if IsDisposed is set, the call is dropped rather than invoked on a dead handle. There is still a small race between the IsDisposed check and Invoke, which probably needs a look against how the output path deals with it.

The test should show that the switch really waits for the window's thread. I start trayIconError on a separate thread and check that it is still blocked after a short Join. I also check that NotifyIcon1.Icon is still the same object at that point. Then I wait for the thread to finish and confirm the error icon's pixel colour, and after that the switch back to normal.